The test helper that produces the Space Mission report repeats every data-gathering step of ProduceSpaceMissionReport on its own. Any change to how the report collects its rows can leave the test exercising a stale copy instead of the real code. I want the helper to run the report's actual row-building logic, so tests stay faithful to production.

Today SpaceMissionReport in the tests reaches into SMReport by reflection for GetCurrentTPVersion. It then loads the project, fills the activity list, closes the project and session, and calls BuildSpaceSystemResourceData and BuildSMPbs with two blank rows between them, all by hand. That is a line-for-line copy of the row-gathering part of ProduceSpaceMissionReport's body. The production method mixes gathering the rows with writing Excel and showing a message, so there is nothing smaller to call. I am pulling the row gathering into a private GetReportData(projectName, ownerName) that returns the List<List<string>>. ProduceSpaceMissionReport then passes that to ProcessExcelData and displays the same message as before.

The helper then needs only one reflective call, Call(sm, "GetReportData", project, owner), before building the ProcessExcelData arguments as it does now. The ordering comment about filling the activity list before closing belongs with GetReportData. A test should pin down that the saved workbook still has the resource table, two empty rows, then the product breakdown. Calling this through reflection on a private method name is fragile, and a rename would break the helper.